The single-sample FIR wrappers in BraneRix.SignalProcessing.IPP are hard to read. Filter and FilterDirect, for both float and double, keep the filtered result in a local called `num`. That name says nothing about what the value is. Anyone reading or stepping through these methods has to look up the native signature to see that this variable receives the filter's output. I want those locals to have names that say they hold the output sample. Behaviour, signatures and the native calls must stay exactly as they are, so this is a readability-only cleanup.

Four single-sample wrappers share the same pattern: the two Filter overloads that take an IppsFIRState_32f or IppsFIRState_64f, and the two FilterDirect overloads that take taps, a delay line and a ref delayLineIndex. Each one declares a local `num` set to zero. It passes that local by ref to the native call, which is ippsFIRFilterOne, ippsFIRFilterOne64f, ippsFIRFilterOneDirect or ippsFIRFilterOneDirect64f. It checks the status with ErrorHandling.ThrowOnFailure and returns the local. The name `num` hides that this is the native routine's destination argument, the computed output sample. In the same code, names like `sample`, `taps` and `delayLine` are descriptive.

I'll rename the local to `output` in all four methods, because it matches how the native routine uses it. I'm keeping the local and its zero initialisation. Using a C# `out` parameter instead would change the marshalling declaration, and that is beyond a naming cleanup. The extern declarations, the error checks and the null checks stay exactly as they are. That includes the float FilterDirect checking both taps and delayLine while the double one checks only taps. Changing that guard would be a behaviour change, so it doesn't belong here.

Nothing outside these method bodies refers to the renamed locals, because they are local to each method. No callers or other files need to change. The array overloads nearby may have similarly vague locals, and they probably deserve a separate look rather than being mixed into this edit. Tests need nothing new. Existing tests of the single-sample Filter and FilterDirect should still pass, and they should check that the returned value matches the expected filter response and that delayLineIndex still advances. Those checks show the rename kept the data flow intact.